The "percent" column in the monthly sales-versus-target page shows a bare ratio, so selling 750 against a target of 1000 displays "00.75". It should read as a real percentage ("75.00") so users can see target completion at a glance without mentally scaling the figure.

In the else branch of the loop over pageModel rows, dr["percent"] is set to SIString.TryDec(dr["month_sell2"]) divided by SIString.TryDec(dr["month_aim"]), formatted with "00.00". That gives a fraction between 0 and 1 for most rows, padded to look like "00.75", which reads as almost zero percent. The fix is to scale the quotient by 100 before formatting. I multiply month_sell2 by 100 before dividing instead of multiplying the result, which keeps the decimal arithmetic simple, and I keep the "00.00" format string so that any code or display that expects two integer digits still lines up. Results of 100 or more just print with more digits.

The if branch above, probably the zero-target guard, stays untouched, so division by zero is still handled there. The comment needs rewording to match. A test should pin 750 against 1000 to "75.00", an over-target case such as 1500 against 1000 to "150.00", and a small value such as 5 against 1000 to "00.50".